In the opening-method panel for a leaf, choosing "Fixed" locks the angle slider. Switching the same leaf back to an inward or outward opening leaves the slider locked, so the user can no longer set the opening angle. The slider should be adjustable again whenever the leaf opens in or out, and locked only for a fixed leaf.

Today InitOpenMethodPanel has three branches. The Fixed branch zeroes _angleText and _angleValue, resets the leaf rotation through VirtualSunHouseHelper.SetLeafRotation, and sets _angleValue.interactable to false. The In and Out branches only toggle InGroup and OutGroup and tint the button, and nothing ever sets interactable back to true. DoInOpenChange sets _angleValue.enabled to true, but enabled and interactable are separate properties, so once a leaf has been Fixed the slider stays greyed out for later opening types. The existing comments already point this out.

The simplest fix is to set interactable to true in both the In and Out branches, mirroring the false in the Fixed branch, so the panel's initialisation alone decides whether the slider can be used. I prefer that to flipping interactable in DoInOpenChange, because it keeps all the locking logic in one place and also covers the panel being opened for an existing opening leaf. The stale comments in DoInOpenChange and the Fixed branch need rewording so they no longer describe the slider as permanently locked. A test should go Fixed, then In, then Out and check interactable at each step, and check that Fixed still forces the value to 0.